The test that runs the debug viewer on its own thread is flaky under Mono. Its trace output and closing can happen on the test's thread rather than the viewer's own loop. The test should reliably see the trace text and shut the viewer down cleanly on every runtime.

Right now the test creates the viewer through FormStartHelper and writes a trace line at once. It then polls the rich text box through Invoke and closes the form with viewer.Form.Invoke(Close). On Mono, InvokeRequired can report false from a foreign thread. When it does, AddText and Close probably run directly on the test thread. Two things can go wrong. The trace text may be written into the box before the viewer has finished starting, and Close may run off the UI thread. Either one makes the test racy.

BeginInvoke always queues onto the viewer's message loop, whatever InvokeRequired says. So I'll add a small local helper that does EndInvoke(BeginInvoke(action)). I call it once with an empty action before tracing, which means the loop must be running first. I also use it for Close. The later Invoke calls stay as they are, including the text read inside Shown, because the pump loop retries them. The test still checks that the text appears, that the thread is STA, and that WaitTerminated returns.